In the screen-sharing picker, the loop that resolves the selected screen still builds a translated label from the selected item's text. That value is never used, and the mapping covers only five monitor names. Selection should rely purely on the list position, so the code is simpler and clearly correct for any number of displays.

The loop walks `mScreenList` by index, fetching each `TRTCScreenCaptureSourceInfo`. On every pass it reads `screenListView.SelectedItems[0].Text` and maps the Chinese labels "显示器-1" through "显示器-5" to "Screen1" through "Screen5" into `selectedText`. Nothing downstream in the lines I have reads `selectedText`. The actual match is `i == (uint)SelectedItems[0].Index`, so the string work is dead code repeated each iteration, and it suggests a five-monitor limit that doesn't really exist. I still need to confirm nothing later depends on `selectedText`.

I'll drop the mapping entirely rather than turn it into a lookup table, since index matching already decides the result. I'll also drop the explicit cast. Comparing `uint i` with an int `Index` promotes both to long, and a valid non-negative `Index` gives the same result either way. A test should cover selecting the sixth or later screen, and localized or renamed labels, to check that the matching item is chosen by position alone.